In the item close button's handler, the array holding the scene's drag icons is named `tnlObjects`. The name is unclear and says nothing about its contents. It should get a name that says these are the drag icons tagged "itemDrag". Behaviour must stay exactly the same, so the close logic is easier to read and maintain.

The close handler in itemCloseBtn schedules setItemPropertyOff after 1.2 seconds so the activeOff animation can play. It then fetches every object tagged "itemDrag" into a local array and destroys each one immediately. The array's Japanese comment already says it stores the drag icons in the scene, but the identifier `tnlObjects` does not match that. Its meaning is unclear, and a reader has to lean on the comment. I'm renaming it to `dragIcons` so the name carries that meaning by itself. I'm doing the same kind of clarity rename in setExit: `n` becomes `stage` and `s` becomes `eventCode`.

This is a rename only. The tag lookup, the loop bounds over the array's Length, the Destroy calls and the Invoke timing all stay untouched. The variable is local, so nothing else references it and no other code needs updating. A test only needs to confirm that closing the menu still removes all "itemDrag" objects right away.